The end-plate bolt layout calculation gives wrong plate dimensions. The loop that steps along bolt positions can hang or fail when no further bolt point exists. It also advances along the first row instead of the row being examined. Separately, the bolt-group height keeps only the last row's contribution instead of their total. Plate sizes should reflect every row.

Right now the walk loop runs while p1 differs from sp, the far end of Rows[0]. Inside, p1 is advanced with Rows[0].NextBoltPoint even though the surrounding logic works with ss. So the step follows the first row's pitch rather than the selected row. If NextBoltPoint returns null (past the end, or a pitch that never lands exactly on sp), the comparison never matches and the next iteration likely dereferences null. I'll advance with ss.NextBoltPoint and add a null check to the loop condition so the walk ends cleanly. I'm not switching to an iteration count, because the point-based termination is how the rest of this method is built.

In the height calculation, maxbheigth is assigned inside the per-row loop, so each row overwrites the previous one. It should accumulate with +=. I still need to check that maxbheigth starts at zero before the loop. Tests should cover layouts with several rows and unequal pitches, plus a case where the end point is never hit exactly.